The grid-colouring and picture-preview code in this form is cluttered with explicit casts on null, such as `(CellStyle)null` for row styles and `(System.Drawing.Image)null` for the five picture boxes in each preview method. These casts add nothing. The target type is already fixed by the property being assigned, and the noise makes the methods harder to read and review. I want the redundant casts gone so the code reads the way a person would write it, with behaviour left exactly as it is. The same cleanup is being applied to sibling forms, so this one should match them.

Today the row-colouring loops over `c1FlexGridcs1` and `c1FlexGridus1` start each row at index 1 and first clear its style with `Rows[i].Style = (CellStyle)null`. Then they compare cell text against translated strings from `Zalsatia.dil.Get`. `grus1resimgoster` and `grcs1resimgoster` each blank five picture boxes with `(System.Drawing.Image)null` before their try block. In every case the cast is redundant. Assigning to a property whose type is `CellStyle` or `Image` already gives the null literal that type. No overload is involved here. These are plain property setters, not method calls where a cast might be needed to pick an overload.

The fix is simply to drop the casts and assign `null` directly. I considered leaving them for consistency with other casts elsewhere in the code, such as `(Brush)` or `(Control)` wrappers. But those are being cleaned out in sibling forms too, apart from the `(Brush)` cast on the selected-item fill, which stays. For `SetCellStyle(i, col, null)` in another form, I'm treating that as unambiguous, since that cleanup drops its cast as well. There, unlike here, an overload could in principle care. I won't touch the comments about the null-cell `ToString` throwing or about translated-text matching. They describe behaviour that stays exactly the same, and changing them would muddy a purely cosmetic edit.

There are no edge cases in behaviour. The compiled code should be identical, because the compiler inserts the same typed null either way. What I must check is that the file still compiles after the edit. `CellStyle` may now be unused in some usings, and the `System.Drawing` references should still resolve. A meaningful test isn't needed beyond building and opening the form. Rows should still lose their old colour when the type or mark changes, and the preview boxes should still clear when the selection moves to the caption row or to nothing.